The test suites step the game frame by frame with a wait-until helper that lives on the player class. That helper only serves tests and belongs with the other test driving (typing, walking, stepping). Every test should drive frames through the harness, and behave as it does today.

Right now the boot tests and the map, debug, event and battle tests, plus the harness's own ToTitle, NewGame-style setup and Step, all call Player.RunUntil with a condition and a frame budget. Player should stay the thing that runs frames: Frame, Quit, LeftFor. Waiting on a test condition is harness work, so I'm giving Harness a static RunUntil(Func<bool>, int) and pointing every caller at it. Inside Harness the calls can drop the prefix. The boot test's two waits, one for the "Data Downloaded,Please restart." text and one for Player.Quit, just switch owners.

The helper checks the condition before each Player.Frame, so a condition that already holds costs no frames. It stops early once Player.Quit is set or Player.LeftFor is non-null, and it returns done() at the end so a last-frame success still counts. That early stop matters for the boot test waiting on Quit: the loop ends and the final check reports true. I'll match the existing semantics as closely as I can. Whether Player's own copy can be dropped needs a look at the remaining callers. Tests should keep passing unchanged.